Decrypting text with the TripleDES2 helper does not return exactly what was encrypted. The result is sized to the ciphertext length, so it can carry trailing junk or come back short. Decryption should round-trip to the original string, and a corrupted buffer should give null. A test should cover both.

Today DecryptText makes a buffer the size of the ciphertext, calls crStream.Read once and decodes the whole buffer with ASCIIEncoding. Padding makes the plaintext shorter than the ciphertext, so the unused tail turns into trailing zero characters. A single Read also isn't guaranteed to fill the buffer, so part of the text can be lost. My fix is to loop on Read until it returns 0, adding up the bytes read, and then decode only the first count bytes. Trimming nulls off the string would be the shortcut, but it breaks on text that really ends in nulls and still leaves the short-read problem.

In the test I encrypt a fixed sentence with a fresh TripleDES key and IV, then assert that decrypting it gives back exactly that string. I also drop the last byte of the ciphertext and assert null. That should make the final block invalid, which probably leads to a CryptographicException and the existing catch path.